In the repository data-access code, local variables have misleading or meaningless names. A fetched User is called get, a Product in the delete method is called category, and the product in the update method is get11. This makes the code hard to read and review. The names should say what each variable holds, and nothing should change in behaviour.

The user delete method finds a User by id and removes it if it exists, but it stores the result in a variable named get. The product delete method looks up a Product and calls it category, which suggests the wrong entity. The product update method names its entity get11, then copies Name, Path, Price and Category from o onto it and saves. The logic is correct in all three. The only problem is the naming, which misleads whoever reads the code next.

I am renaming these to user and product, and I am leaving the control flow untouched: the Find calls, the null checks, the early return and SaveChanges all stay as they are. I am not going to restructure anything else, such as the repeated creation of FastFoodDataBaseEntities, because that would mix a behavioural change into a readability pass. The same cleanup applies to the controllers: the orders variables named categoryget and cetegory, and the login result named flag, which is really a user id. Existing behaviour tests should pass unchanged, and a build is enough to confirm that no reference was missed.